When the CouchDB server has no usable database, the message says the database was not found but does not say which one. Users should see the missing database's name, both in the plain error and in the prompt asking whether to create it.

Right now the `!isServerUygun` branch returns `_IslemSonucu.fnCiktiHata` with the raw `enYazilar.server_databasenotfound` text. The confirmation prompt that follows builds its message from that same raw text, then adds blank lines and `server_questioncreatenewdatabase`. The connection object `buBag` already knows `DbName`, so the name is available. It just never reaches the message, and a user with several databases cannot tell which one is meant.

I'll pass the text through `Dil.klYazi.formatla` with `buBag.DbName` in both places, so the error and the prompt stay worded the same. This probably needs the `server_databasenotfound` resource to gain a placeholder. I should check every language's resource for it, and also look for any other callers of that key that don't format it, since they would then show the raw placeholder. A test should check that both the returned error and the MsgBox text contain the database name. It should also check that declining the prompt still returns `fnCiktiHata_OzelDurumDevamEdilmesin`.